On Mono, printed text still runs slightly past where it was measured to fit. In the Shift Change > History printout, the footer's "Printed ..." text ends a few dots past the right margin, and text drawn as an outline can spill into the next column. The outline is built at a larger size than the text Mono measures, so wrapped lines come out wider than their layout. Each piece of printed text should end where it was measured to end, so the footer stays inside the margin and columns do not overlap.

FillText builds a GraphicsPath from the string and fills it black through a clip. The clip avoids Mono's FillPath, which also strokes a point-wide outline and blots small type. The em size handed to AddString comes from pFont.GetHeight(pGraphics), scaled by em height over line spacing. On the printer graphics that height is taken at 100 dots an inch. Mono's MeasureString, which decided the wrapping and the layout rectangle, measures at the screen's 96 dots an inch. For an 8-point line that is GetHeight(96), 12.42 hundredths, not 12.93. The outline is therefore a few percent larger than what was measured. The footer lands a few dots past the margin, and a column's text can reach into the next one.

I can make the path agree with the measurement by taking the height at a fixed 96, GetHeight(96f). I could instead re-measure at the printer's resolution, but then every caller's layout and line breaks would have to change. Matching the measurement keeps the existing lines and rectangles valid. NoWrap is still needed, because the lines were already broken by measurement and the path should not break them again at its own widths.

The comments also need updating. The one above the NoWrap call and the one in the grid cell drawing still say Mono measures a string "narrower than its outline". After this change that is no longer the cause, so they should say instead that the path's own wrap and line spacing belong to the outline. The printout test should pin the footer's right edge at or inside the margin, tightening its upper bound to 800. It should keep the existing checks that the title is centred, the Witness column sits at 625, and "Page 1" is centred.